The Graph service layer has accumulated small bits of noise. Many methods store the result of a Graph call in a local variable only to return it on the next line. The `GraphService` constructor also has a stray double semicolon. Similar one-shot temporaries and redundant casts appear in neighbouring helpers and services. None of this changes behaviour, but it makes the code longer to read and probably trips style analyzers. The goal is to tidy these spots so each method returns its result directly, with exactly the same behaviour, exception handling and return values as today.

Today the service methods follow a repeated two-line shape. They await a Graph SDK call such as `graphClient.Users[userId].GetAsync()` or `graphClient.External.Connections[connectionId].Groups.PostAsync(group)`, assign the result to a local like `user`, `group`, `created`, `identity`, `connection`, `connections` or `schema`, and then return that local. The variable carries no name the method signature does not already convey, and nothing happens between the assignment and the return. The constructor's `?? new AppConfiguration(); ;` is simply an empty statement. This is a readability problem, not a functional one.

I want each of these to become a single `return await ...`. I am deliberately keeping the `await` rather than returning the SDK task directly. Several of these calls sit inside try blocks with filtered catches: `ODataError` with `ItemNotFoundErrorCode` for the user and group lookups, `NameAlreadyExistsErrorCode` for adding a member, and a general `ODataError` catch around the schema read. If I returned the un-awaited task, the exception would surface after the method had left the try block, and those handlers would silently stop firing. Awaiting inside the try keeps the exception inside it. For the methods without a try, I could drop `async` entirely, but keeping `return await` everywhere keeps the pattern uniform and the stack traces unchanged. I am not converting anything to expression-bodied members, because the argument checks and try blocks need block bodies anyway.

The same cleanup belongs in the neighbouring code. The sync code that reads `EventBatchCollectionWindowSeconds` can return the null-coalesced value directly, and its surrounding try/catch still covers it. The schema service can pass `ToSchema(...)` straight into `RegisterSchemaAsync` instead of reassigning `existingSchema`, which removes a comment that only explained that reuse. It can also build and return a `Property` directly. In the group-member helper, `ua?.ID` already yields a nullable int, so the `(int?)` casts are redundant. `userGroup.Members` can also be used without the `idCollection` temporary. The special handling of groups 1 and 2 must stay as it is.

Because this is behaviour-preserving, the existing tests are the check. A test should pin down that a missing user or external group still goes through the not-found handling rather than throwing. A duplicate member should still go through the already-exists path, and a schema read error should still reach its catch. Those cases are exactly the ones that would break if the awaits were dropped. A test on the member helper should confirm that groups 1 and 2 still return the internal-user and all-user ID lists.